The settings-bar view model's insert-after-selection logic still reads the selection through `SelectedItem`, but the shared selection state is being renamed to `CurrentSelectedItem` across the dashboard editor. Until this view model follows, it won't compile or will read a stale selection, and inserting after a group or field breaks.

Today the method casts `SelectedItem` to `TreeViewGroupViewModel` and, if that fails, pattern-matches it to `TreeViewFieldWithoutValueViewModel`. It then inserts a new entry into `TreeViewItems` right after the selected row. The filter view model is moving to `CurrentSelectedItem`, so the selection source here has to change in step. If one view model kept the old name, the editors would disagree about what is selected.

I'll change just the two reads to `CurrentSelectedItem` and leave the branch logic alone. That includes the `IndexOf(group) + 1` insertion, which puts the entry at index 0 when the group isn't in the list. Other users of `SelectedItem`, such as bindings or XAML, probably need a look as well. A test should select a group and then a field, and check that the new item lands directly after each.